When the building panel opens, it should scroll straight to the cell of the next unbuilt building, which sits right after the finished ones. Today it picks that position from the building counts, not from the cells the list actually holds. So it can land on the wrong cell when the two disagree, and the player may not see the next building to construct.

Right now the panel jumps with scroller.JumpToDataIndex to Mathf.Min(DataManager.Building.GetCount() - 1, UserData.Current.BuildingCount). That is the user's finished-building count, capped at the last building in the data table. It assumes the scroller's cells match the full building table one to one. The comment next to it says the unbuilt building's cell comes right after the finished ones, so it is probably the last cell the scroller shows. If GetNumberOfCells returns something other than the table size, the computed index and the real list disagree. The jump can then point past the end or at a cell that isn't the unbuilt one.

I'll jump to GetNumberOfCells(scroller) - 1 instead, so the target comes from the same source the scroller uses for its cells. The other option is to keep tweaking the Min formula, but that still guesses from two outside counts. I need to check how GetNumberOfCells is built, to confirm the unbuilt entry really is last and that the count is never zero, because zero would give an index of -1. A test should open the panel at several progress levels, including when every building is done, and check that the last cell is the one the panel lands on.